The internal Log class no longer lines up with the helpers it relies on: the current-time source for log rollover, the Linux hardware-information lookup and the check for whether a log event is wanted have all moved or been renamed, so this class probably no longer builds. It needs to use the current helpers while keeping rollover, the hardware-name check and event logging working as before.

Log tracks a rollover period. Start records startPeriod from XdsObjects.Utilities.GetTimeInMinutes(). The write path restarts the log, writing "Log continues .......", when startPeriod / rolloverInterval differs from the current time divided by rolloverInterval. Both sides of that comparison must come from the same clock, so I switch Start and the check to TimeCounter.Current() together. If one used a different unit or origin, every write would force a rollover. I still need to confirm that TimeCounter counts in minutes, or rolloverInterval quietly changes meaning. I want this class to depend on small dedicated helpers rather than on the XdsObjects.Utilities and MachineId grab-bags.

On Linux, the platform check loops over hardware-information sources and returns true if any contains one of the given names. It used MachineId.HardwareTools with RunCommand. I move it to SystemFiles.HardwareInfoFiles with SystemFiles.ReadText, which reads text rather than running a command. I need to check what ReadText returns for a missing or unreadable file, because content.Contains would throw on null. The event gate moves from IsLogEventEnabled to IsLogEventWanted with the same level argument, and the toFile condition stays unchanged. A test should pin three things: no rollover within a period, exactly one rollover when crossing a period boundary, and that a missing hardware file gives false rather than throwing.